The embedded status images (StatusActive and StatusUnactive) and other icons across the views are loaded with an explicit null second argument to ImageSource.FromResource. This is probably ambiguous or breaking the build. Image loading must compile cleanly and behave as before.

This custom view builds its two 28×28 status images with ImageSource.FromResource and a literal null as the second argument. As I understand the Xamarin.Forms API, FromResource has one overload taking an optional Assembly and another taking a Type. A bare null fits both, so the call is probably ambiguous to the compiler. When the assembly is null or omitted, the lookup should fall back to the calling assembly anyway, so the null adds nothing. Casting null to Assembly would also resolve the ambiguity, but it is noise. Dropping the argument keeps the resource names and the lookup behaviour unchanged.

The same pattern appears in many other views, including notifications, travel card, transfer, mutual fund and make-a-pay, so every such call needs the same edit or the build stays broken. A test should confirm that the project compiles and that both status icons still resolve from the embedded resources.